When a user ticks "Do not show" on the crash report and closes it, the choice only holds for the rest of that process. Under Mono the setting never reaches disk, so the report keeps appearing after every crash. The choice should persist across processes.

SetRegistryData and GetRegistryData open the engine user key through GetEngineUserKey(true, true), use it, and never close it. On Windows that works. Mono's registry emulation probably only writes values.xml when the key is closed or the process exits normally. A crashing process has no normal exit, so the "DoNotShowExceptionMessage" value set from the crash dialog never reaches disk, and the next process shows the report again. My fix is to wrap each key in a using block so it is disposed right after SetValue or GetValue. I prefer that to an explicit flush call because disposing is what the key's API already offers. It also stops the handles from leaking on every read.

The existing test already checks that the report is shown once and not again within the same process. I want it to also check the disk. After the dialog closes, it should read values.xml under the Personal folder's .mono/registry/CurrentUser path. That path is built from REXRegistry.RootKey plus the version, with backslashes turned into slashes and the whole thing lowercased. The file must contain the value name. I'll also update the test's summary to explain why the write must happen at close.